In the Phx42 services code, the constructor that sets up the per-name test log files and the WriteMemoryWithLengthAsync method both use terse single-letter local names (fm for the resolved file manager, t for the background task). That makes the code harder to read and search. The locals should get descriptive names, and behavior must stay exactly the same.

The constructor resolves IFileManager from StaticData.Container into a local called fm. It uses fm.DataDirectory to build LogFilepath and DebugLogFilepath under a "CyvoTro" folder, then calls fm.CreateFile on both inside a try/catch that swallows exceptions. WriteMemoryWithLengthAsync wraps its work in a Task held in t, which routes any exception to errorCallback, and then starts it. Neither name says what it holds, and "fm" clashes with nothing but tells a reader nothing either. I'll rename them to fileManager and task. I'm not pulling the path building into a helper or switching to Task.Run, because either would change structure in a pass that should only be about naming.

These are purely local renames. No field, property or signature changes, so no callers elsewhere need touching. I do need to make sure "task" doesn't shadow anything in scope in WriteMemoryWithLengthAsync, such as a field or the System.Threading.Tasks namespace alias. It's lowercase, so that's probably fine. Existing behavior stays the same: Resolve still throws before any field is set if IFileManager is missing, and file-creation failures are still swallowed. A test should confirm that for name "A1" the log paths still come out as DataDirectory/CyvoTro/A1_test.log and A1_debug_test.log, and that errorCallback still fires when the write throws.